The Skateboard class has a public property with a misspelling, IsAllBackGounded, and the grind setup uses a cryptic local named `ll`. Both hurt readability and make the API awkward to find. The property should be spelled IsAllBackGrounded and the local given a meaningful name, with behaviour unchanged.

The property that reports whether all back wheels are grounded is spelled IsAllBackGounded. It sits next to IsAllFrontGrounded, and the combined check reads both. The typo makes it easy to mistype or miss in searches. I'll rename it to IsAllBackGrounded and update the call inside the all-grounded getter. Since it's public, other scripts or serialized references could use the old name, and those would break on compile. I still need to search the project for IsAllBackGounded before settling. Keeping an obsolete alias is possible, but a private-feeling gameplay class doesn't justify it.

In the grind code, `ll` holds the dot product of the normalized last body velocity with the rail's forward direction. A positive value picks the rail's forward as the hinge axis. Calling it alongRail says what it measures. Neither change alters logic, so the existing grounding and grind behaviour should stay identical. A compile check plus a quick grind onto a rail in both directions is enough to confirm.